In a ladder match, once the player has died a third time and has no lives left, the death screen should offer only spectating. Today that final death does not behave that way: the watch option is not reliably offered, or the client still asks the server for a revive once the countdown runs out. Out-of-lives players should just be able to watch.

The ladder death flow is probably shared with the modes that allow revives. The record windows for the ShaLu and Freedom modes toggle `_btnWatch`, `_btnLiJiFuHuo`, `_lblDiamod` and the revive-countdown pieces per state, and they also need `_lblReviveImmediately` shown again in their revive state. The ladder window likely reuses the same countdown, so when the server's death message (1007) reports the last life spent, the countdown still ends in a revive request (1005). I want the ladder path to branch on that "no life left" case itself: show BtnWatch, hide the revive controls and never send 1005. I don't want to patch the timer callback after the fact.

The test drives three deaths, with a server revive (1006) after each of the first two. It then sends the final death message. It asserts that `BattleRankWindow/WindowLadder/BtnWatch` becomes active and that no 1005 request arrives within a long wait of 16500, which should cover any countdown. I still need to check how the other record windows handle their own out-of-lives state.